Importing an older settings export (for example one from 2.1.4) fails or gives the wrong result now that the recipient-type enums for report and blocked-file notifications call the "all users" option AllRegisteredUsers. Old exports should upgrade cleanly to the current shape, and report recipients set to "all users" should keep that meaning.

This upgrade step turns a Legacy214 email notifications config into the Legacy217 shape. It maps ReportRecipientsTypeLegacy214 into GeneratedReportNotificationsRecipientsType, sending AllUsers to AllUsers and OwnerOnly to OwnerOnly. Any other value throws ArgumentOutOfRangeException. It also adds a default BlockedFileNotificationsConfig whose RecipientsType is BlockedFileNotificationsRecipientsType.AllUsers and whose IsEnabled is false. Both target enums now name that member AllRegisteredUsers, so this code has to point at the new name. I leave the legacy source enum alone, because old export files still store AllUsers and have to deserialize as they did before. OwnerOnly and the throwing default arm stay as they are.

I still need to check how the enums serialize. If they are written as strings, the later upgrade steps and the current models must read "AllRegisteredUsers" consistently from end to end. The test should run a 2.1.4 sample through the whole chain to version 3.1.3. It should assert that report recipients come out as AllRegisteredUsers and that blocked-file notifications stay disabled.